The carrier settings user controls under Settings.UserControls are hard to read. Locals have misleading or meaningless names: a test-connection button column is called `markSent`, loop variables are `item` and `obj`, and elsewhere `filter`, `tp` and `auths` appear. The `LoadSettings` methods call `settings?.ToString()` on a value that is already a string. The controls should be tidied so their names say what things are and the redundant conversions go away. Behaviour must not change: the same columns appear, the same settings load and the same credentials are saved.

In the VASP settings control, the code that adds the test button column only runs when no column named `_testButtonColumnName` exists yet. It builds a `DataGridViewButtonColumn` held in a local called `markSent`, which reads like it belongs to some other feature. `LoadSettings(string settings)` checks `string.IsNullOrEmpty(settings?.ToString())` and then deserializes `settings?.ToString()`. The save loop walks `DataGridAuthentication.Rows` with `item` and casts each row's bound object to a `VaspAuthentication` called `obj`. It adds that object to `AuthenticationList` when both Username and Password are non-empty.

I'm renaming rather than pulling the shared pattern into a base class or helper. The sibling controls for ViaDireta, CTT and Torrestir repeat the same shape, and a common abstraction would be a larger, riskier move for what is meant as a readability pass. So I'm giving the same names in every control: `testButton`, `row`, `authentication` (ViaDireta keeps `auth`), and `carrierSettings` where a control used another name. The pattern should read the same everywhere.

The `ToString()` removal is the one point that needs care. `settings` is typed `string`, so `settings?.ToString()` gives back the same string, or null when the input is null. `string.IsNullOrEmpty(settings)` therefore takes the same branch for null, empty and non-empty input. Deserialization only runs in the else branch, where `settings` is non-empty. In the Torrestir control the old call was `settings.ToString()` without the null-conditional, which is equivalent there too. A test should pin down that `LoadSettings` with null or an empty string yields default settings, that a JSON string round-trips, and that only rows with both credential fields filled are saved.